Reading an ID card whose validity end date is "长期" (long-term) fails. The end date is parsed as a yyyyMMdd string, so the whole read yields null for holders of permanent cards. Such cards should read normally, with a far-future end date, across every reader type.

In the KRLT reader, each field after the name comes from KaerAPi.KT_GetCardInfo into one shared buffer. The end date is always cut into Substring(0,4), (4,2), (6,2) and passed to Convert.ToDateTime. For "长期" that throws, and the read comes back null. The buffer is also reused without being cleared. A short value read after a longer one can therefore keep stale trailing bytes, and Trim('\0') does not remove them. Birth uses Substring(6) with no length, so those leftovers can end up in the day. I plan to map "长期" (trimmed) to DateTime.MaxValue rather than leave Enddate unset, so callers still get a value that compares as never expiring. I will clear the buffer before every call and take exactly two characters for the day.

The other reader types probably parse the same way and need the same check; that still needs a look. The test should cover KR, KRKTID, TY and KRLT with end=长期 and assert that the IDC is read and Enddate equals DateTime.MaxValue.